Some tests are flaky on slow or heavily loaded machines. They wait a fixed, short time for an external effect before asserting on it. When a launched process or the dispatcher takes longer, the test fails even though the behaviour is correct. These tests should pass reliably without slowing down fast runs.

Two polling loops wait on an external process. The first waits until the opened file exists and holds at least four URLs, sleeping 100 ms per try for at most 50 tries. The second waits, after sending /die, for terminated() to move past its earlier value, and gives up after 100 tries. On a busy machine, starting a browser stub or stopping the dispatcher and writing to xmlprn.err can take longer than that. The loop then exits early, and the assertion that follows fails on state that was only late.

I'm keeping the poll-then-assert shape and raising both caps to 300 iterations. Each loop still stops as soon as its condition holds, so normal runs are no slower and only the worst case gets longer. The asserts after the loops stay as they are, so real failures still show up. A related form test polls a button with the same pattern, so its cap goes up too, from 100 to 1000.